On Mono the program cannot talk to the FTDI-based dive computer interface. Every driver call that hands a String to FTD2XX.DLL (listing devices, counting them, opening by serial or description, reading and writing) fails there. Those calls need to work on Mono with exactly the bytes Windows passes today, without changing how the rest of the program calls them. Separately, firmware files are matched under an adjusted serial. That adjusted serial needs to be computable from a serial already in hand, without opening the port again, so it can be looked up offline.

Today FT_ListDevices, FT_GetNumDevices, FT_OpenEx, FT_Read and FT_Write are plain Declare statements taking a ByRef String. On Windows the VB runtime marshals that string as ANSI text, one byte per character, and copies what the driver wrote back into the string. Mono cannot marshal a String handed to a native call this way, so every one of these calls breaks. Device enumeration, opening by serial number, and all serial I/O fail with it.

The callers throughout the project use these exact names and signatures. Rewriting each call site to work with byte arrays would spread the fix everywhere. I'd rather keep FT_ListDevices and the rest as ordinary functions with the same parameters and have them forward to Declares that take a Byte() by value. FT_ListDevices and FT_GetNumDevices both alias the FT_ListDevices export; they differ only in whether the first argument goes ByRef for the count or ByVal for the index, and that split stays. FT_OpenEx gets an alias to its export in the same way. FT_Read and FT_Write call FT_Read_Bytes and FT_Write_Bytes. I still need to check that those two Declares exist with an alias to the real exports, or add them. FT_WriteByte, which passes an Object, I leave alone.

The wrappers should reproduce the Windows bytes exactly. I convert with code page 28591, so each character up to 255 becomes one byte and each byte maps back to one character; nothing is lost the way the default code page or UTF-8 could lose it. Characters above 255 would not survive, but what these strings carry is probably plain text or byte-valued data. I append a closing zero before the call because the driver expects a terminated string. Afterwards I turn every byte except that last slot back into the string. The string's length therefore stays the same, and whatever the driver wrote inside the buffer shows up in it. A Nothing argument must stay a null pointer, since FT_ListDevices may be called with a null second argument for some flags. So a Nothing string yields a Nothing buffer, and the original value comes back untouched.

The buffer is only as large as the string plus one byte. Callers must therefore pre-size their strings for reads and list calls, and lngBufferSize must not exceed that length. That requirement was already there with the String marshalling, so nothing new is demanded of callers, but it's worth keeping in mind. If the driver writes a shorter, zero-terminated result, the returned string carries that zero and any old characters after it. Callers probably already trim at the first Chr(0); I should confirm that.

For firmware matching, Read_SN opens the port, reads the serial, trims it to 20 characters, closes the port and returns it. Probably it also puts an "O" in front of a serial beginning with "N" before the trim; I need to confirm that against its body. I'll add Update_Russian_SN, which takes a serial already in hand and applies that rule without touching the port: if it starts with "N", prefix "O" and cut to 20 characters with Left; otherwise return it unchanged. It calls StartsWith directly, so a Nothing serial would throw. Callers need to pass a real string.

Tests should cover the following. A string holding every byte value from 1 to 255 round-trips unchanged through the two helpers, and the buffer ends in a zero. A Nothing string gives a null buffer and comes back as Nothing. Bytes the driver writes into the buffer, including a zero partway through, appear in the returned string at the same positions, and the length does not change. For the serial rule, "N" plus 19 characters becomes "ON" plus the first 18 of them; a short "N…" serial just gains the "O"; and serials not starting with "N" pass through untouched.